Two problems show up when network data from the QuickStart SDK is processed. First, if the incoming network data has a null CarrierId or Name while the stored value is set, the change-logging code throws a NullReferenceException and does not log. Second, a modem in the Disconnecting state is reported as NotRegistered, even though Connecting, Connected and Disconnected all count as Registered. Null values should be logged as changes, and Disconnecting should be treated as Registered like its neighbouring states.

When the current network is compared with the new one, each field is checked with a pattern that logs when the stored value is null, or when the lowercased stored value does not equal the lowercased new value. The comment above says both network objects are non-null, but it says nothing about their string fields. If myNetwork.CarrierId holds a value and newNetwork.CarrierId is null, the code calls ToLower on null and throws. The same is true for Name. The smallest fix is to add a null check on the new value to the same short-circuit chain, so a null new value counts as a change and gets logged. Logging it through string.Format is fine, since a null argument becomes an empty string. I could switch to string.Equals with StringComparison.OrdinalIgnoreCase. That would also change behaviour for cultures where ToLower differs, and it would stop logging when both values are null, so I keep the existing style. A test should give a non-null stored value and a null incoming value for each field and expect a log entry and no exception.

GetNetworkRegistrationStatus maps Registered, Connecting, Connected and Disconnected to Registered. Disconnecting falls to the default and becomes NotRegistered, which is inconsistent, because a data session that is being torn down still implies registration. I add it to that case group and update the summary comment to match. A test should check that Disconnecting maps to Registered.